The Delete toolbar item on the banking editor page does nothing when tapped. Users who want a bank account taken off their profile have no way to ask for it. Tapping Delete should first ask the user to confirm. It should then send a removal request for that account, show the service's response, and close the editor the same way a normal save does.

Right now `DeleteToolbarItem_Clicked` has an empty body. `SubmitEmployeeBankingUpdate` validates, shows the loading popup, calls `employeeProfileService.UpdateEmployeeBanking` with `viewModel.CurrentBankAccount`, shows the response, and navigates back. A removal request goes through that same service call: a `Banking` that carries the account's `Id` and no account number. So I'm not adding a new service method. I'll move everything after validation into a private method that takes a `Banking`. Save passes the view model's account to it. Delete passes a fresh `Banking` that keeps only `Id` and `IsCheckingAccount`.

Delete must not run the save's validation, because an empty account number would fail it. The handler becomes `async void` so it can await a confirmation `DisplayAlert`. Cancelling sends nothing. I'm building a new object rather than clearing fields on `CurrentBankAccount`, so the bound editor isn't changed if the request fails. The certification and emergency contact editors get the same treatment with their own keys. A test should check that confirming sends only the id and the account type, and that cancelling sends nothing.